In the edit-profile screen, cancelling the photo picker, or picking nothing, still marks the profile image as changed, so a later save uploads the current bytes, which may be empty. The image should count as changed only when a photo is actually taken, picked or removed. Separately, when the photo flow throws, the loading indicator stays on screen.

Right now `m_bChangedProfileImage` is set to true unconditionally after the action sheet handling. The comment even says this is deliberate for cancellation, but the effect is that backing out of the picker marks the image dirty, and saving pushes whatever bytes are held. I want the flag to depend on a real outcome. That means either a non-null `file` (camera or gallery) or the removal action, which is the one matched by `AppResources.challenge_main_editprofile_10`. Removal yields a null file, so a plain null check would miss it. I still need to check that this resource string is the label of the remove option and not some other one. The Android hand-off path also leaves `file` null, so I'll look at whether it sets the flag on its own later.

The second issue is in the outer catch. It logs to `ServerLog` but never clears the loading state, so an exception leaves the spinner up. I'll call `SetIsLoading(false)` there before logging. Tests should cover four cases: cancel leaves the flag false, a picked or taken file sets it, remove sets it, and a thrown exception clears loading.